The add-in no longer builds against the current data library, whose type enumerations now use different member names. Every place that reads base types or requests series loading refers to names that no longer exist. The add-in should compile again and keep exactly the same behaviour: text columns become string arrays, numeric and quotation columns become double arrays, and series loading still works.

In this file, two blocks read cell data into typed arrays, one walking rows up to rowValue and one walking columns up to colValue. Each switches on the base type. BaseType.Text fills a string list, and BaseType.Number falls through with BaseType.Quotation into a double list. Later, LoadNormeZas is called with BaseTypeAttribute.TimeSeries. Those members are now named BaseType.String, BaseType.Numeric and BaseTypeAttribute.Series. The cleanest fix is to use the new names directly. I prefer that to a local alias layer or casting integer values, which would hide future drift. The Boolean branch and the Quotation fall-through stay as they are, so each switch still has the same branches.

The rename reaches past this file. The selection and refresh code has to compare against BaseTypeAttribute.Series where it guesses the type and switches on it. The reference-building code constructs RangeUri with RangeKind.Series instead of RangeKind.Date. The logger now takes LoggingLevel.Error. The writer code maps Number, Ratio and Date to the new members. Where two old members, Number and Ratio, map to the same new name, the duplicated case labels and comparisons need a second look. Code comments that still say TimeSeries can stay for now but would read better updated.

A test should pin down a few things. Row-wise and column-wise reads must yield string arrays for String columns and double arrays for both Numeric and Quotation columns. Loading a block must still pass the series attribute to LoadNormeZas.